On the stand description page, the storeys list and the cues list do not show their entries the way the rest of the page does. Each storey row should show its storey, mixture, density, density index and tree stock. Each cue row should show site number, measure, urgency, cutting number, cutting area and volume. Every row needs a name and value in the app's name/value colours, a thin divider between rows but none above the first, and wrapping on narrow screens. Tapping a row must open that storey or cue, just as selecting one does today.

The page constructor calls InitializeComponent, sets BindingContext to App.Locator.StandDescription and collapses four sections. Nothing there gives StoreysListView or CuesListView an item template, so these two bindable layouts probably fall back to default rendering of each item. That does not show the fields a forester needs, and it does not route a tap to the view model. I want both templates set in code straight after BindingContext is assigned, once the named layouts exist. The localized captions come from AppResources, which means adding the localization using.

Each template has to be a DataTemplate built from a factory, not one shared view tree. BindableLayout calls the factory once per item. Every row then gets its own StackLayout, FlexLayout, labels and TapGestureRecognizer, and its bindings resolve against that row's storey or cue. A single prebuilt tree would end up parented into one row only. For storeys I write the factory as a lambda. For cues I use a method group, LoadCueItemTemplate, which returns a new tree on every call.

Layout is the same for both. A one-pixel light-grey BoxView sits on top, with its IsVisible bound to NotFirstElement, so dividers appear only between rows. Below it a wrapping FlexLayout holds one horizontal name/value pair per field, which lets the pairs flow onto more lines on narrow screens. The cue row adds a volume pair whose caption binds to VolumeText with TextType.Html, so markup in that text is interpreted rather than shown. I need to confirm that ArodStorey and ArodCue both expose NotFirstElement and every property I name with nameof. The compiler checks that for me.

The tap binding is the subtle part. Inside a row, the BindingContext is the storey or cue, but StoreysListViewItemSelected and CuesListViewItemSelected live on the page's view model. So I bind the command with the list view itself as source and the path "BindingContext.…", and bind CommandParameter to ".", which passes the whole item. I attach the recognizer to the FlexLayout and not to the outer container, so taps on the divider do nothing. This relies on the list views' BindingContext being the page's view model, which they inherit from the page.

For colours, the cue fields use SetDynamicResource with "BelmetecName" and "BelmetecValue", so they follow later resource changes. The storey fields resolve the colour once through a small FindColor helper. It checks page Resources first and then Application.Current.Resources, and it throws if the key is missing in both places. I should make sure those two keys are defined at application level, or the first storey row will crash the page. The two approaches could later be merged into one. For now both give the same visual result as long as the theme does not change while the page is open.

A test or manual check should cover the following. With two or more storeys and cues, the first row has no divider and later rows do. Each row shows its own values and not those of another item. Tapping a row calls the matching view model command with exactly that item. The five storey fields and six cue fields wrap rather than clip on a narrow device. An HTML volume caption renders formatted. Empty lists should render nothing and must not throw.